Several editor operations misbehave and none of it is covered by tests. Picking another voice rebuilds the engine but leaves the old one open. After undoing several edits, only the first redo works and the rest are lost. Switching to a language that has no dictionary of its own fails instead of creating one, or its edits may land in the previous language's file. A text import that lists a word already in the dictionary twice throws instead of taking the last transcription. Each of these should behave sensibly and be pinned by a test. Closing the window should also release its own folder watcher.

Today SelectVoice calls InitTTS to build a new engine without closing the one held in m_tts, so the old engine stays alive with its voice open. The fix closes it first and reports a close failure as a Close error. In the existing voice-switch test I want to keep the engine I had before the switch, taken from m_core's m_tts, and check afterwards that asking it for instance info gives BabTts_NoVoiceOpen. That proves it really was closed, not just replaced.

Redo pops an item and calls its Redo. That call goes through AddOperation, which pushes the item onto the undo stack and also clears the redo stack, so only one redo survives. The Undo path already guards with isUndoing. I prefer doing the same in Redo and pushing the item back onto the undo stack myself, even if its Redo returns an error. Letting AddOperation skip the clear would be the other route, but it would blur when a genuinely new edit must drop the redo history. The test makes three edits on one word: add, change, delete. It undoes all three, checks the word is gone, then redoes all three. It checks CanRedo is false and the word is deleted again, then undoes once to see "#a g" come back. That walks the whole stack both ways.

When ChangeLanguage finds no dictionary for the language, it builds a path from dictionaries[dictionaries.Count], which is out of range. It has to be Count - 1. m_defaultFileName also keeps the previous language's file name, so saving probably writes to the wrong file. Clearing it in that branch seems to be the least invasive fix, though I still need to check how SaveDictionary uses a null default name. The test saves an English word, switches to Swedish-ivx, adds a Swedish word and saves without error. It then checks that the English entry is in the old file and the Swedish one is in the file named by m_currentDictionary.

In the import's check-only pass, conflicts are collected with Dictionary.Add, so a word the engine reports twice throws. Using the indexer keeps the last conflict, which matches how the real pass applies entries in order. The doc comment must say so. The test writes a file with two lines for "twice" and preloads a different transcription. It expects two scanned entries, chooses USEIMPORTED, finishes the import and expects the second transcription, "#t w y s".

The window currently never disposes _watcher or the player on close, which is why WithWindow reaches into the private _watcher field after each test. Once the closing handler disposes both after CloseEngine, that workaround and its summary sentence go. If disposal were missing, later tests would show it, since the watcher would keep calling into a closed window.

Separately, %PE_DIR% in the log directory is replaced with the full path of the assembly file rather than its folder. Path.GetDirectoryName is what was meant. I am not adding a test for that here.